The purchase order component compares and creates result codes as bare numbers. It checks GetChild results against 30, reports "not effective" children with 2029, and reports bad SetValue input with 28011. Nothing in the code says what these numbers mean. The sibling materials-management components are also inconsistent: one uses a literal with an L suffix and another uses a differently named constant for the same check. Every one of these places should refer to the framework's named result codes instead, so readers can tell what each check means. The runtime behaviour must stay exactly the same.

Today the purchase order component hard-codes three kinds of result numbers. Each lazily loaded reference property calls GetChild with the auto-create flag. These are Buyer, FOBTerms, FreightInvoicedBy, InvoiceContact, PaymentTerms, POContact, Vendor and VendorContact. After the call, the property tests whether oResult[0].Code equals 30, and if so it pushes the stored foreign key into the new child. The three collection getters work the same way, but without the flag and with PURCHASEORDERKEY as the key: PurchaseOrderAttachments, PurchaseOrderDeliveries and PurchaseOrderLineItems. In validation, a dirty, loaded reference that is not effective adds a Critical Result built from 2029. In SetValue, every field case falls back to a Result of 28011 with the Component_ErrorInvalidValue text when the value has the wrong type.

The trouble is readability and consistency, not behaviour. The number 30 tells nobody that it means "the child was created and loaded with a default key, so populate its key". The sibling files show the drift. One compares against 30L. The delivery component compares against ResultCode.CONTINUE_OPERATION, a name that hides what the check is for. I want one vocabulary across the namespace. That is ResultCode.ComponentLoadedWithDefaultKey for the GetChild check, CoreMessages.COR2029 for the not-effective message, and ResultCode.ComponentInvalidValue for the invalid-value error. The core library should provide these names, and I'll confirm they exist there with those exact spellings. They must hold the same values as the literals they replace, 30, 2029 and 28011, and their types must fit Result.Code and the Result constructor's code parameter. That needs a check. If a name is typed differently from the long-valued code, an equality comparison or an overload choice could quietly change.

I'll use the existing constants rather than declare private consts inside this class. A local const would fix this file only. It would also leave the siblings free to drift again, and it would copy values the framework already owns. A helper such as an IsLoadedWithDefaultKey(Result) method is also tempting, but it would change the shape of the generated-looking property getters in many files. A plain swap of each literal keeps the edit mechanical and easy to review.

Edge cases are few because behaviour must not change. The comparison stays an exact equality on the first element of the result. The severities stay the same: Critical for not effective, Error for invalid value. The LoadLocalString keys and their arguments stay as they are, including the type names System.String, System.DateTime and System.Int32. I need to catch every occurrence in the file. That means the eight reference getters, the three collection getters, the eight validation branches and all eighteen SetValue fallbacks, including the ones for POSTATUS, PURCHASEORDERKEY and the date fields. Missing one would leave the file half converted.

The same conversion has to happen in the other materials-management components at the same time. These include the line item status history, the attachment and the delivery components. Other files in the project may still use 30, 30L, 2029, 28011 or CONTINUE_OPERATION for these checks, and they probably need the same treatment. I'll search the project for those literals and that name. CONTINUE_OPERATION is used elsewhere and may mean something else there, so each hit needs a look before I change it.

A test should fix the behaviour in place rather than the spelling. Loading a purchase order whose child is auto-created must still give that child its key from the stored column, for example Vendor getting VendorKey from VENDOR. Setting a field with a value of the wrong type must still return a Result whose Code equals ResultCode.ComponentInvalidValue with Error severity. A dirty, ineffective, loaded reference must still yield CoreMessages.COR2029 at Critical severity. It is also worth asserting once that the named values equal 30, 28011 and 2029, so that a later renumbering in the core library shows up.